The test setup that waits for run.sh to come up can hang forever when the server keeps answering with Bad Gateway, and it fails with an unhelpful error when connections keep failing. It should give up after a bounded wait and point to the server log.

Right now the wait loop has no upper bound. The only limit is the exception filter `when (i < 120)`, and it only applies when `GetAsync` throws. If the proxy keeps returning `HttpStatusCode.BadGateway` because the backend never starts, the loop sleeps 500 ms and retries forever, so the test run just stalls. If connections keep failing instead, the raw `AggregateException` escapes after 120 tries and says nothing about why.

I'll bound the `for` loop itself at 120 iterations and catch `AggregateException` without a filter, so both kinds of failure go through one path. Since code now follows the loop, a success has to `return` instead of `break`. After the loop I throw a `TimeoutException` that names `m_Dir + "/server.log"`, because that log holds the real cause. A test should confirm that a server stuck on Bad Gateway ends in that timeout rather than a hang. Whether `m_Server` should be killed before throwing probably needs a look in the teardown.